When Measure All runs unattended (as with -r), cleaning up the temporary files of a .w2p slot or a one-port-at-a-time .s2p slot can stall or abort the run. The slots after them are then never measured. Intermediate files should simply go away so the sequence carries on.

Here, after TmpVNAData.Write(FileName), the two intermediate files TmpDataFile and TmpDataFile2 are deleted through My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. That overload probably goes through the shell. It can raise a dialog, or fail where the temp location has no usable recycle bin. Either way, control never reaches the SOUR:POW1/POW3 MODE AUTO reset or the next slot. These files are throwaway products of the measurement, so keeping them in the recycle bin gains nothing. I'll use the single-argument DeleteFile, which deletes permanently with no UI. I prefer that to switching to File.Delete because it keeps the same helper used everywhere else. The other measurement paths need the same change: the S4P augment, the P1Local/P2Local, Local1/Local2 and Local2_x temporaries, and the LSNA LocalFileName cleanup.

A test should drive MeasureEverything on the simulated analyser with three slots: a .w2p in slot 1, a one-port-at-a-time .s2p in slot 2, and a plain .s2p in slot 3. A timer closes the modal message box that asks for the standard to be moved. The test then asserts that the form is re-enabled and that all three output files exist.